Every server address the sync client talks to is fixed in the program: the sync and ID-check endpoints, the stock consumption call, the reporting gateway, the registration call and the update download folder. A site that has to reach these services through a different server, such as a test, mirror or proxy host, cannot do so without a new build. I want an optional machine-level registry value, `Szerver` under the FruitSync software key, that moves every request to that server while keeping each endpoint's path. With no value set, the client must behave exactly as it does today.

Right now each request builds its address inline. The main sync routine alone calls `WebRequest.Create` with full literal addresses for getmaxides, clientsync, gepcheck, getmaxidexmulti, ideellenor (twice), szinkronle2054, szinkronfel2054, maxmodos, albancheck, albanchecknp (twice) and clientsync_datum, all on one API host under a v30 path. It also makes two fogyas3 calls on a separate cloud host. Elsewhere there are more literals: the NTAK order post to a reporting gateway, the registration call on a v20 path, and the update folders for normal and test updates. The only way to point any of these somewhere else is to rebuild.

Pulling out one shared base-URL constant would not work cleanly, because the addresses do not share a host. There are at least four different hosts and several path roots. So I will leave every literal where it is, as the default, and pass each one through a single static helper on `Program`. The helper reads `Szerver` from HKLM `Software\FruitSync`. If the value is empty, it returns the address unchanged. Otherwise it joins the configured base, with any trailing slash trimmed, to the original address's `PathAndQuery`. This gives me one override that moves everything while keeping each endpoint's path. Call sites only need wrapping, and every request keeps its own method, headers, cookie container and timeout settings.

One consequence: setting the value sends all traffic, including reporting and update downloads, to that single server. That server must therefore answer on every path. Cutting the host off is deliberate, because it is the only thing that differs between environments.

Edge cases I need to handle. If the key does not exist, `OpenSubKey` returns null and the `GetValue` call throws. The catch swallows that and falls back to the built-in address, and a missing value becomes an empty string through the null-coalescing. If the configured value carries its own path, that path is kept as a prefix in front of the original path. That is tolerable, but the note on the helper should describe it as providing scheme, host and port. A malformed value produces a malformed string, and `WebRequest.Create` will then throw. I still need to check how each caller handles a failure there. The update folder addresses end in a slash, and `PathAndQuery` keeps it, so file names appended later still join correctly. The registry is read on every call, which is cheap compared with the request itself. A 32-bit process reading HKLM\Software may be redirected to the WOW6432Node view, so whatever writes the value probably needs to write it to the same view. That is worth verifying.

Beyond this sync routine, the same wrapping applies to the NTAK order calls, the registration URL and the updater's two folder strings. `Program` needs `Microsoft.Win32` imported. Any other hard-coded addresses in files I have not yet gone through still need a look, so that the override really covers everything.

Tests should check the following. With no key or an empty value, the helper returns its input unchanged. With a base that has a trailing slash, the result has exactly one slash before the path. A query string is preserved. A path ending in a slash, such as the update folder, keeps it. Addresses from the different built-in hosts all land on the configured host.